The ref-count debug logging in the resource handle's OnAddRef and OnRelease calls ToString() on the string literal "=> ", which is redundant noise. Please tidy these two log lines so they read cleanly, with the log output staying exactly the same.

Both OnAddRef and OnRelease log the guid, an arrow separator and the current ref value through Debug.Log. The separator is written as "=> ".ToString(), and calling ToString on a string only returns the same string. The output is the same either way, so it's just clutter. It looks copied between the two methods, which is why both carry it. The fix is to drop the redundant call and concatenate the literal directly in both places.

I could go further and rewrite the lines with string interpolation, or drop the explicit ToString calls on m_guid and GetRefVal(). But I'm keeping this minimal: the other ToString calls are harmless, and leaving them avoids any doubt about formatting. The load/unload checks on the 0→1 and →0 transitions stay as they are. The only thing to confirm is that the message text is byte-for-byte unchanged, which a quick read of the concatenation shows. No test is really warranted beyond that.